When a tier popup without a reward is closed, the level clock starts running again, but the scene's animations stay frozen. The hero sits still after the popup goes. Closing a reward-less popup should restore scene animation as well as the clock, so play resumes normally.

In TierPopup.OnDisable, when DisplayReward is false, the popup calls PauseGame(false) to give the level its clock back. It never raises freezeSceneOnOverlayDialog with false, so whatever froze the scene when the overlay opened is never undone on this path. With a reward, the comment says the shop hands the clock back when it closes, so only the branch without a reward needs fixing. I'll invoke GameEventSystem.Events.freezeSceneOnOverlayDialog.Invoke(false) next to PauseGame(false) and update the comment to cover both. I won't touch the reward branch, so the shop stays responsible there and nothing is unfrozen twice.

The existing test already checks that levelTime stops while the popup is open and resumes after OnScreenClicked. I'll add a hero through Levels.Hero() during setup and take the characterAnimator from its Character. The test should then pin down speed 0 while the popup is up and speed 1 after it closes, and still expect no exceptions.